When a job with subsampling turned off is followed by one with the same image sizes but subsampling turned on, the main memory is reused as is. The downsampled buffers were never allocated, so the subsampling job has nothing to work with. Switching subsampling on for a later job should give it the downsampled buffers, even when no size changed.

Right now `needToReinitMemory` depends only on sizes. It rebuilds when the required width or height, the stripe camera count, the stripe width, the sensor height, or the max traversing distance grows beyond what is current. It also rebuilds when the traversing image length, width or height differs at all. Whether subsampling is enabled plays no part. Memory first built with subsampling off has `mCurrentLiveImageDownsampled` null. A later job with identical sizes and subsampling on then counts as "fits" and keeps the memory without the downsampled buffers.

I add one more condition to the same expression. It triggers a rebuild when `m_InspectionSettings.SubsamplingIsEnabled` is true and `mCurrentLiveImageDownsampled` is null. I use that buffer's null state as a marker instead of storing a separate "was allocated with subsampling" field, because it already reflects what the allocation produced. The existing dispose-before-reinit path then handles the teardown. I don't rebuild when subsampling is turned off while downsampled buffers exist. Keeping them unused is harmless, and this avoids churn. I should probably also check that the subsampling factor itself doesn't change the buffer sizes. If it does, a change in factor needs its own handling.

The test should run a job with subsampling off, then rerun with the same sizes and subsampling on. It should assert that `FeatureMapByteDownsampled` and `mCurrentLiveImageDownsampled` are then non-null.